The client controls no longer build against the current RuleSetProcessor and display-mode API. The group-box interface is now `IRalviviaGroupBox`, and `GridDisplayingMode` has different member names. This control still refers to the old interface, to the old default-mode member, and to an ambiguous `Node` name. It needs to compile again and keep its default grid display as plain group boxes.

Right now this control defaults `currentDisplayingMode` to `GridDisplayingMode.GroupBoxWithVerticalScrollBar`, and its public `CreateGroupBox` factory returns `IDsetaGroupBox`. Both names are stale. `DsetaPropertyGroupBox` now implements `IRalviviaGroupBox`, and the enum values that the related files compare against are `GroupBox` and `TabControl`. The property grid control also defaults to `GroupBox`. I'm switching the default here to `GroupBox` so it matches them. I'm not keeping a scroll-bar variant, because the mode-switching code elsewhere only handles `GroupBox` and `TabControl` and throws on anything else.

`Node` is also probably ambiguous now, since most of the sibling files alias it explicitly to `Norrizo.Ralvivia.WritableNodeSet.Node`. I'll add the same alias here instead of fully qualifying every use. Changing the return type of `CreateGroupBox` means every caller and any implementer that stores the result must use `IRalviviaGroupBox`, so I still need to check those. A test should confirm that the control starts in `GroupBox` mode and that `CreateGroupBox` returns an `IRalviviaGroupBox` whose mode switching works.